In the thumbnail helper, the public image definitions are misspelled. `SupperFileTypes` and `SupperImageFormatHashtable` should say "Supported", and so should the validator that uses them, `ValidateSuppertFileType`. The typos make the code harder to read and search, and they spread into every caller. The names should read correctly while the set of extensions and their image formats stay exactly as they are.

`ImageDefinition` holds a static array of six extensions: `.jpe`, `.jpeg`, `.jpg`, `.png`, `.bmp` and `.gif`. It also holds a Hashtable that its static constructor fills by index, mapping the first three to Jpeg and the rest to Png, Bmp and Gif. The only problem is the names. I'll rename the array to `SupportedFileTypes` and the table to `SupportedImageFormatHashtable`. I'll keep the existing index-based initialization rather than rewrite it as a dictionary or loop. That way this stays a pure rename with no behavioural risk, and the order-to-format mapping is untouched.

Since both fields are public statics, every reference has to move with them. `ValidateSuppertFileType` iterates the array, and `GetSupportImageFormat` indexes the table. I'm also renaming that validator to `ValidateSupportedFileType` and tidying its locals. That means the thumbnail code calling it for source and thumbnail file types must be updated too. Other references may exist elsewhere in the project, so I still need to search before calling it done.

The class is internal, so there are no outside callers. One quirk stays as it is. The validator compares case-insensitively, but the Hashtable lookup is case-sensitive, so an upper-case extension can pass validation and then yield null. A test should pin down that each of the six extensions maps to the same ImageFormat as before and that the renamed validator accepts them.